The upgrade tree's bonuses do nothing in play. Buying tree nodes for move speed, treatment speed or income changes the tree's own values, but the player still walks, treats and earns exactly as before. The tree bonuses should add to the upgrade screen's multipliers.

The tree manager is a plain MonoBehaviour. Nothing can reach its MoveSpeedMultiplier, TreatmentSpeedMultiplier or IncomeMultiplier the way gameplay code reaches UpgradeManager.Instance. So the player's velocity and the bed gauge fill only read the upgrade screen, and bed payment reads neither. I'm making the manager a Singleton<UpgradeTreeManager>, the same pattern UpgradeManager uses, so callers can write UpgradeTreeManager.Instance. Its Awake then has to become an override and call base.Awake() first, so the instance is probably registered before the layout setup runs. Passing a scene reference into each consumer would be the other route, but the singleton matches how the rest of the code looks up managers.

Each consumer adds the tree value to the UpgradeManager value rather than multiplying. Bed payment didn't use an income multiplier before. UpgradeManager left _incomeMultiplier at 0 until a level change, so it now needs to start as the product of the two level-0 values. A test should walk with the 0.1 move node bought and check the position is about 1.1 times the base speed.